When a spent received cheque comes back from the payee on frmChqKharjShodeOvdat, the cheque ends up in the cash box twice: the original receipt and the new ChequeKharjShode receipt both stand as DarSandoogh under the same cheque number. Once spent again, the received-cheques register (frmViewDaftareAsnadeDaryaftani) can list it more than once, tied to the old payment as well as the new one. A returned cheque should stand once in the cash box. The register should list it once, with its latest payment and its place named in Persian, so that the cash-box and register figures stay trustworthy.

Today FromAsnadKharjShodeToSandoogh builds a ChequeKharjShode receipt from the payee, with the cheque's bank, number, due date and amount, and makes its voucher. It then moves that new receipt from ChequeKharjShode to DarSandoogh. For this year's payment (SaleMali null) it also moves the payment back to DarSandoogh and moves the cheque's own receipt, p[11], to DarSandoogh. So two Daryaft rows with the same cheque number end up in the cash box. The payment also keeps its DaryaftID pointing at the original receipt.

That leftover link is probably why the register goes wrong after a second spend. A register that joins receipts to the payments that spent them would find the old payment and the new one both pointing at d, and would show d twice. The two DarSandoogh rows are a separate fault. The payment's cheque list would offer both, and the cash box would count the cheque twice.

The fix has two parts. When the cheque's own receipt exists in this year (SaleMali null), that receipt is the one that goes back to the cash box. The new ChequeKharjShode receipt should stand as OvdatAzTarafHesab, returned from the payee, and not as DarSandoogh. When the payment belongs to an earlier year, there is no receipt of the cheque in this year to move, so the new receipt stays DarSandoogh as before. The returned payment should also set its DaryaftID to null, so that only the next payment that spends the cheque refers to it.

I could instead have stopped writing the new receipt and only reopened the original. But the receipt is what carries the voucher that the window prints, and viewFullDaryaftSavabegh reads it. It has to stay; only its state changes. I could also have filtered duplicates inside the register's query, but that would hide the double cash-box entry rather than remove it.

Edge cases: the previous-year path has to keep its old behaviour. The daryaftID > 0 guard still covers payments with no linked receipt. The field is cleared inside the same chained ok expression, so a failed move stops the step. The register's Persian place names ("در بانک" for a cheque under collection, "نزد طرف حساب" for a spent one) need a look in the view or form to confirm they are mapped from WhereIs. Other files in the project change as well, and they may touch that mapping.

The tests should read the register the way a user does. That means opening frmViewDaftareAsnadeDaryaftani over the widest date range, pressing btnShowList, and reading ID, PardakhtID and WhereIsName from the grid by DataPropertyName. In the collection test, after the move to the bank, the row for the cheque should say "در بانک". In the spend-and-return test, right after the return, exactly one Daryaft row with number 771401 should be DarSandoogh, and it should be d. After spending again, the register should list d exactly once, with the new payment's ID and "نزد طرف حساب". The existing checks on the balances, the printed receipt and the state should still hold.